The Recognise Text task no longer builds, because the shared core library has renamed members of its object-type and result-code enums. The task should compile against the renamed enums and behave exactly as before: it should keep writing to file outputs and keep reporting failures.

The constructor names the task "Recognise Text", sets Timeout to 5 and gives Output a file-typed QuaberiaObject. After a recognition attempt that fails, LastResult becomes the failed code, and the catch block sets it as well. Output is then written when Output.Type is the file type. If recognition returned null, a file output gets an empty string rather than being skipped. The core now spells these members QuaberiaObjectType.FileValue and ResultCode.Fail. Other tasks such as the Razor template, the XSLT transform and find-and-replace are moving to the same names.

I follow the rename rather than adding old-name aliases in the core. That keeps one vocabulary across the whole project. The compiler flags every stale reference, but I still need to check this file for other uses of the old names. A test should cover three things: the default Output type is FileValue, both failure paths report Fail, and a null recognition result still writes an empty string to a file output.